The updater crashes on an autostart XML file that has an empty Disabled element, either the global switch or a per-entry one, because it tries to read a text value that is not there. It also keeps the file open if loading a malformed document throws. It should treat an empty Disabled as not disabled and always release the file, so a bad or hand-edited config does not break updating.

When the global Disabled node exists, the code takes its FirstChild and calls Value.ToLower() on it. An empty element such as <Disabled/> has no child, so this throws a NullReferenceException. The per-entry "fix old install entry" path has the same problem: it checks that the Disabled node exists, then reads FirstChild.Value directly. The fix is to also require FirstChild to be non-null in both conditions. An empty element then counts as "not true". In the per-entry case that means there is nothing to re-enable, which matches what an empty value means. I keep the existing comparison rules: the global switch is case-insensitive and the per-entry check is an exact match on "True".

Separately, the XmlReader is closed only after xd.Load succeeds. If Load throws on malformed XML, the reader is never closed. The handle stays open and a later rewrite of TargetName() can fail. Wrapping the reader in a using block closes it on every path, and the existing catch for FileNotFoundException is left as it is. Tests should cover an empty global Disabled, an empty per-entry Disabled, and a malformed file followed by a successful rewrite.